The icon's steering toward its next waypoint doesn't work. Its heading never turns, so it travels in a straight line and doesn't curve smoothly toward each target. The elapsed-time counter for a segment also runs wrong, which throws off how long movement lasts. I want icons to turn and arrive as intended.

Right now MoveToward calls Vector3.RotateTowards and throws the result away. Vector3 is a value type and RotateTowards returns a new vector, so `direction` keeps whatever the coroutine set it to, the normalized `nextPos - lastPos`. The icon moves along that fixed line at MoveSpeed and never bends toward `nextPos`, which is probably why the summary comment says it doesn't work. The fix is to assign the result back to `direction`. Then each frame the heading rotates toward the target by at most `Time.deltaTime * TurnSpeed`, and that comment can go.

The second problem is in the coroutine. `time` goes up once per outer loop pass, but the inner loop may run over many frames. So `time` undercounts real elapsed time, and the `time < duration` check lets the movement go on too long. I'll move the increment into the inner loop next to MoveToward, so it counts every frame. One edge case: the inner loop exits once distance to `nextPos` grows past `lastDist`. With turning, the icon may curve instead of overshooting, so that exit condition still needs checking. A test should confirm that `direction` changes toward the target over frames and that `time` tracks total elapsed frame time.